If the app starts with no internet connection, a user whose phone number and password are remembered gets logged out, and the stored login is wiped. The remembered login should be kept, the login screen shown, and the user signed in automatically once the connection returns.

At startup the app goes straight to AnaSayfa on the first branch. Otherwise it falls through to CikisYap(false, ""). When there is no connection at launch, the remembered-login check probably cannot reach the server, so it takes the else path. CikisYap then throws away the stored TelefonNo and Sifre, which punishes the user for a temporary offline start. I am adding a branch on AcilistaInternetYok that only sets MainPage to Giris and does not call CikisYap, so the credentials stay. I am not routing everything to Giris, because a real failure, such as a rejected password, should still log the user out.

The retry when connectivity returns needs a look. I need to confirm that whatever handles the connectivity change re-runs the remembered login and reaches the main menu. The test pins down the offline case. It sets TelefonNo and Sifre and starts with the network off. It checks that the "Giriş Yap" button shows, then switches the network on and expects the "ÇIKIŞ DENETİMİ YAPILMAYANLAR" button.